Two things go wrong for people sharing a browser or configuring the site. After one user signs in and then another signs in on the same browser, the second user can still be shown the first user's borrower. And the configure page, once the mail password is saved, sends that password back to the browser, in the markup or its view state. Each login should see only its own borrower. The password should still be saved, but never sent back to any browser.

The borrower shown on the user data page is probably cached in the session the first time it is looked up, and signing in again does not clear it, so a second login on the same browser inherits it. I want the login to drop that borrower so it is looked up again. The test has to reproduce the real sequence: open opac.aspx and the UserData query first, sign in as pat and see "Pat Quinn", then sign in as public and expect "No borrower is linked to your login." Clearing on sign-out alone would miss this, because nobody signs out in between.

On ConfigurePage.aspx, ticking SecurityCheckBox shows the mail Username and Password fields, and SaveButton writes them to the config file. Right after loading, the page probably fills the password box from the stored value, or keeps it in view state. The password still has to be written to the file, so the test checks the file for "Mail-Secret-7". It then loads the page fresh and checks both the HTML and the base64-decoded __VIEWSTATE. Checking only the markup is not enough, because a control can keep its value in view state without rendering it. Leaving the box empty means a save with a blank password must keep the stored one rather than wipe it. I still need to look at how the save handler treats a blank field.